The simulation run ignores how a battery storage variant is configured to operate. The result page's parameter block lets the user choose a calculation mode such as peak shaving or continuous use, an operating mode (green or grey power) and whether the storage may charge from PV or from CHP surplus. The run always uses the default behaviour anyway: charge on surplus, discharge on deficit. The run should use the chosen variant's operation, including arbitrage against hourly purchase prices. When charging from a generator is not allowed, that generator's surplus should go to the grid, with PV above the feed-in limit curtailed.

Right now `StromBilanzieren` builds a `FlottenStudieKonfiguration` and sets only two options: which generator has priority (BHKW before PV or the reverse) and the feed-in limit. It then runs `FlottenSimulation.Rechnen` over a `FlottenProjektjahr` containing load, PV and BHKW, and copies charge, discharge, grid purchase, feed-in and curtailment from that run. Nothing in the run refers to the storage variant. So peak shaving, the operating mode and the charging permissions set on the result page have no effect, and the storage always follows the default.

There is already a way to turn a variant into options: `ProjektDatenquelle.VariantenOptionen`. I add an optional `variante` and an optional `preise` array (€/kWh) to `StromBilanzieren`. When a variant is passed, I apply those options to the configuration, and I put the prices into the year as `BezugspreisEuroProKWh` in every case, so that arbitrage has something to work against. The caller in the run fetches the variant with `ProjektDatenquelle.LaufVariante` and the prices with `ProjektDatenquelle.Bezugspreise`, and passes null for both when there is no variant. Both parameters default to null, so callers without a variant keep the current behaviour.

The charging permissions `PV_Zulaessig` and `BHKW_Ueberschuss_Zulaessig` are the harder part. One option is to look for a flag inside the fleet engine. Whether such a flag exists I still need to check. Even if it does, the limit can be enforced here without relying on it: the storage run sees only the part of a disallowed generator that covers demand directly. That part is exactly `PvDirekt` or `BhkwDirekt`, which this method already computes from demand plus standby consumption and the generator priority. So I move that direct-coverage loop in front of the storage run. I build a second year that substitutes the direct share for any disallowed generator, and run the storage on that year. If both generators are allowed, I reuse the original year unchanged. `EinspeisungOhneSpeicher` still comes from the full year, because it describes the situation without storage.

The share the storage did not see must not disappear. For each hour I take `pvRest` and `bhkwRest`, the difference between full generation and the share given to the storage run, and feed them in. If a feed-in limit is set, PV above it is curtailed. The curtailed amount is how far current feed-in plus both remainders exceeds the limit, clamped at zero and capped at `pvRest`, so only PV is ever cut. BHKW surplus is always fed in, which matches the existing rule that only PV is curtailed. I add the extra amounts to PV feed-in, BHKW feed-in, total feed-in and curtailment. When the run used the original year, this step is skipped.

One edge case: a negative feed-in limit is treated as zero through `Math.Max(0, g)`. A missing limit means no curtailment. Grid purchase is unaffected by the remainders, because they are surplus beyond demand by construction. Whether the fleet engine interprets the prices as €/kWh consistently with `Bezugspreise` probably needs a look at that method.

A test should run the whole simulation on a small project: 20 kW of PV at noon, a 5 kW base load with a 35 kW peak at 19:00, and a 40 kWh / 30 kW battery. With peak shaving at a 20 kW target and grey power, grid purchase must never exceed 20 kW, even though demand does so on at least 365 hours. With continuous use, green power and PV charging disabled, total charging must be zero and all PV surplus beyond direct use must appear as feed-in.